In CommonFunc, the banner-height helper declares a float, zeroes it, and assigns it on the next line. It also stores its result in a local only to return it. The bomb-mode check casts both sides to int before comparing. Tidy this so it reads clearly, with no change in behaviour.

The banner helper works out a margin in world units from the camera and _offsetMilli through BMTool.ConvertMillimeterToWorldLength. It then sets bannerHeight to 0, at once replaces that with AdManagerV3.GetBannerHeightInPixel(), and converts it with ConvertPixelToWorldLength. The sum goes into resultBannerHeight, which is returned straight away. The zero is dead, and the extra local adds nothing. I want to take the pixel value into one well-named local, bannerPixels, and return the sum directly. The result stays the same.

In the extents method, bomb mode is tested as (int)GameData.GameMode == (int)GAME_MODE.BOMB. I think GameMode is probably typed as GAME_MODE, and if so the casts are noise and a direct enum compare means the same thing. I should check that type before dropping the casts, because if it is some other enum the direct compare will not build. No other file needs to change. The existing bomb-mode and banner results are what a test should confirm are unchanged.